The extraction test run in the designer profile view model no longer builds. The locator-type and import-object-type enum members it references have been renamed across the solution. It should compile against the current names and behave exactly as it did before.

The test-run code does two enum-dependent things. First, when OCR results exist, it finds the first extraction field whose locator type is the format type and copies that FormatLocator's OcrSettingsId onto the first OCR result as its ProfileId. Second, it builds an ImportInfo for the single test document. Both still use the old member names, LocatorTypes.Format and ImportObjectTypes.TestFile. Elsewhere, FormatLocator, BarcodeLocator, the field display labels and the pattern targets already use names like FormatLocator, BarcodeLocator and ZoneLocator, so this file has to follow.

I will only swap the names here: Format becomes FormatLocator and TestFile becomes File. I will not redesign the lookup. Matching on LocatorType still pairs with the "is FormatLocator" cast, so the OcrSettingsId tagging keeps working. TestFile has no member with the same name, and File looks like the closest match. I still need to check that File does not make any import-type branch treat the test document as a real file. A search for other uses of the old names will catch the rest. A useful test: run a test extraction on a profile that has a format-locator field, and confirm the first OCR result gets that locator's settings id.